In the Expense Manager form, the check number field is validated only at the point where an expense is saved, and that check is written out twice, once in each save path. It should be treated like the other form inputs: a non-numeric check number is rejected by the form's shared input validation. That keeps both save paths consistent and stops validation from being spread across the save code.

Right now the form's validation method returns false early for each invalid field it checks, and otherwise returns true. The check number isn't part of it. Instead, each of the two save blocks does its own int.TryParse on txtCheckNumber.Text when the text is non-empty, shows "Insert a valid check number.", and returns. The two copies are identical, which is why they could drift apart, and why validation sits in two places. I'll add the same rule to the validation method, just before its final return: set state to false, show the same message with the "Expense Manager" caption and MessageBoxButtons.OK, and return. An empty field still passes, as it does now, because the new rule only checks text that is non-empty.

Once validation guarantees a parseable value, both save blocks can use Convert.ToInt32(txtCheckNumber.Text).ToString(). I'm relying on both save paths being gated by the validation method before they reach this code, and I still need to confirm that. If they aren't, Convert.ToInt32 would throw on bad input. Whitespace-only text is non-empty and fails TryParse, so it is rejected, same as before.

A test should cover three inputs. Non-numeric text like "12a" should be rejected with the message and nothing saved. An empty field should pass. A value like "007" should be stored as "7".